When the stock, board or time changes in the time-and-order-by-stock view, replies for the new selection can arrive before the view has switched its filter to that selection. Those early replies are discarded, so the list comes up incomplete. Every reply for the new selection should be kept.

Right now the request is built with GetRequestMsgTimeOrderByStock and written with WriteSocketData. Only after that are zStockOld, zMTypeOld and zTimeOld set from the New values. Those Old fields are the filter OnMessage applies to incoming replies, and they are also the key for the summary poll. If the server answers before the assignments run, the replies are checked against the previous selection and dropped. The fix is to set the Old fields before the request goes out, which is the same reordering the trade, bid-offer, trade-done and historical views are getting.

I'm keeping the ref lstmsgRef handling as it is, since OnMessage compares the list-complete reply with it and the wrapper still sets it before the write. The trade-off is that once Old is set early, a late reply for the previous selection is filtered out. That is the behaviour we want. A test should send the request, have the reply arrive during WriteSocketData, and check that the reply is accepted.